When a Redis cache suffix is configured, the Azure cache manager's count of cached items is wrong: an entry added under the suffix is not counted. The count should include the tenant's suffixed keys. Pattern removal should also stop hiding its own failures.

GetCacheCount builds its key pattern from ModifyKeyWithSuffix(string.Empty) and then adds the TenantId prefix. With no suffix this probably collapses to something broad enough to work. With a suffix such as ":sfx", it probably becomes a literal tenant-plus-suffix string with no wildcard, so it matches no real key. Passing "*" should give a pattern that matches every key carrying the suffix. A test should create a manager with RedisCacheSuffix set, add one entry and expect a count of 1. The existing unsuffixed count of 2 should still hold.

While I'm here, two smaller things. The pattern-removal catch block logs the error and carries on, so the web-hook still reports that the cache was cleared. I'll rethrow after logging so that a failure is never reported as success. In the connection getter, the dictionary read sits outside the block that adds the multiplexer. I'll return from inside that block so the read stays with the guarded add.